Code that renders box borders in the PostScript, RTF and spreadsheet renderers is hard to read and review. The box style's accessors for the four side line styles, the foreground colour, the shadow flag, the corner arc sizes and the general line style have short names that say nothing about what they return. The PostScript writer's coordinate-pair helper is also one overloaded name for both integer and floating-point output. Please give these members descriptive names so border and shadow logic reads correctly. PostScript, RTF and spreadsheet output must stay exactly the same.

Right now every renderer that draws a box border asks the `BoxStyle` for its data through members named `Ed`, `Ee`, `Ef`, `Eg`, `Eh`, `Ei`, `Ej`, `Ek` and `cd(bool)`. Why those names were chosen is unclear. The code around them, and the comments nearby, show what each one returns. `Ed`, `Eg`, `Ef` and `Ee` are the top, right, bottom and left side styles, which is the order the RTF border writer fills `lineStyles`. `Eh` is the colour used for the lines and the shadow. `Ei` is the shadow flag. `Ej` and `Ek` are the arc width and height that choose the rounded path. `cd(topSide)` gives the line style that `GetDashPattern` and the double-line checks test against 0 and 2. The trouble is that a line such as "if `style.Eg() == 2` widen the shadow by 45" can only be checked by someone who already knows the mapping.

I will give these accessors readable names: `getTopStyle`, `getRightStyle`, `getBottomStyle`, `getLeftStyle`, `getForeColor`, `HasShadow`, `GetArcWidth`, `GetArcHeight` and `GetLineStyle(bool)`. The plain field getters keep the lowercase `get` prefix so they sit beside `getLineWidth` and `getBackColor`, which the style already has. I am not adding wrapper methods that sit next to the old names. Two names for the same value would leave readers guessing which one is used where. A straight rename lets the compiler find every caller for me.

PostScript output has its own issue. `PostScriptWriter2.a` is overloaded, and the call site's argument types decide which body runs. The shadow path passes a mix of `float` and `double` expressions, such as `(float)(y + 40f)` and `x + width + shadowOffset - 5d + 40d`. The border sides pass only `int` sums. If the two overloads format numbers differently, a silent change in argument type can change the bytes written. I will split them into `WriteDoublePair` and `WriteIntPair` and choose by the types each call passes today. The shadow strokes get the double form, and the top-side moves and lines in the border code get the int form. Any call I get wrong here changes the output without any compiler error, so I have to check each one against the expression types.

Nothing about behaviour should change. Fine points such as the 35-unit insets per active side, the `lineWidth / 2` versus `2 * lineWidth` offsets, and the early return when the line style is 0 or the colour is -1 all stay as they are. Only the member names they call change. The bool passed to `GetLineStyle` keeps its current meaning: `topSide` or `true` in PostScript, `true` or `vertical != 0` in RTF. I am naming it generally and not claiming to know more than the call sites show.

Beyond the PostScript border painter, the callers I know of are the spreadsheet `DrawBorder` and `CreateBorders`, and the RTF border, paragraph-frame and shape writers. Other renderers probably use these accessors too. I will rename on `BoxStyle` itself and let the build list every remaining use. I also need to check whether anything reaches these members by string, through reflection or serialization, because the compiler would not catch that.

Tests should pin down output, not names. I want byte-for-byte comparisons of PostScript, RTF and spreadsheet output for a box that has a double right and bottom border with a shadow, which triggers the 45 extra width and height. I also want a rounded box with arc width and height greater than zero, a box with dashed sides, and a box with only one side set, so a mixed-up top/left/bottom/right mapping shows up at once. For PostScript I also want a shadow case that checks the coordinates still print in floating-point form.